This enemy has three problems. When it dies, the close-up camera ends up at the wrong tilt instead of matching the framing point. Each time it is alerted it adds another repeating shot, so an enemy alerted twice hurts the player twice as often. It can also cross-fade into its run animation when it should not be running, or after it is dead. It should keep one steady shot every 3 seconds, and the death close-up should land correctly.

The death routine tweens the camera's rotation using tweenPos.transform.rotation.x and .z. Those are quaternion components, which are small fractions, not degrees. iTween.RotateTo expects Euler angles, so the camera barely tilts. Reading eulerAngles.x and eulerAngles.z fixes this. A test should let the close-up finish and check that the camera's X angle is about 20, since the scene setup now gives tweenPos a 20-degree downward rotation. In isAlert, every call on a living enemy runs InvokeRepeating("Shoot", 0.5f, 3), and the summary comment even admits that repeats pile up. Calling CancelInvoke("Shoot") first means a second alert restarts the single repeat instead of stacking another one. A test can alert the enemy twice and check that only one hit lands within 3 seconds.

The animation branch falls into a bare else and plays "run" without checking anything. I'll guard it with canRun && isAlive so a dead or non-running enemy keeps its current clip. The sibling enemy scripts share the run bug, and some also share the rotation or stacking bug, so they get matching fixes.